In the asset bundle gateway, the three methods that fetch a loaded bundle and pull a sprite out of it all receive the lookup's out parameter into a local called `temp`. That name hides what the value is, which is the error message from the lookup. Readers should be able to see at a glance what that value means, and that it is currently ignored. No behaviour should change, since this is part of a wider cleanup of vague local names.

Each of the three sprite-loading methods builds the bundle name from `bundleDirName` plus `itemId` and calls `AssetBundleManager.GetLoadedAssetBundle` with an out string. They then read `ab.m_AssetBundle` straight away. The out value is never inspected. Because it is called `temp`, nothing tells a reader that it carries error information. The comment in the first method already warns that `ab` is null if `loadItemInfo` has not loaded the bundle, and the dropped out string is exactly what someone would check when chasing that failure.

I'm renaming the local to `error` in all three places. I'm not adding handling for it. Logging the error or guarding against a null `ab` would change behaviour, because today the code throws on the next line. That deserves its own decision, and folding it into a rename would blur this change. This fits the other renames going in alongside it, such as `tmp` to `debugDateIndex` and `debugList` to `learnedTexts` in the note manager, plus some inlined single-use locals elsewhere.

The rename is purely local. Each `error` lives in its own method scope, so nothing collides and no callers are affected. I should still check that none of these methods already declares a parameter or field named `error` that the local would shadow, though the method bodies make that look unlikely. There is nothing meaningful to test beyond compiling. The existing sprite and texture loading for a valid `itemId` and `partNum` should behave exactly as before.